The test class for the VersionCheck program looks up the program's private static `VersionCheck` field and private `Main` method by reflection inline, inside the test body. The lookup for the field even runs inside a timer tick that fires repeatedly. These long, repeated `GetField`/`GetMethod` expressions clutter the test and make it harder to read. I want the reflection handles resolved once and reused, with the same test behaviour.

Right now the test starts an STA thread. It creates a WinForms timer with a 50 ms interval, and every tick calls `Program.GetField("VersionCheck", BindingFlags.NonPublic | BindingFlags.Static)` before reading its value. It then checks whether a visible `MsgDialog` is open and whether `check.Version` is non-null. After the timer is set up, the thread calls `Program.GetMethod("Main", ...)` and invokes it. The reflection lookup gets repeated on each tick, and the inline expressions make the lambda noisy. Nothing is functionally wrong, but the intent is buried.

I'll hoist both lookups into `private static readonly` fields next to the existing `Program` type field, named `Check` and `Main`. The tick handler and the invocation then use them directly. Static readonly fits because `Program` is already static and the members never change. Field initializers run in declaration order, so `Check` and `Main` have to be declared after `Program`, or they'd dereference null. The binding flags and member names stay exactly the same. The existing test already exercises both members, so it is the check. No new test is needed, because the behaviour doesn't change.